AcademicoService is split across several partial files, and the split has gone wrong. Some members now sit in the wrong file, some seem to be defined more than once, and several files carry usings that nothing in them needs, so the service probably no longer builds cleanly. Each member should live in exactly one place, grouped with related logic, and the results callers get, such as the student summary figures, must stay exactly the same.

This file holds the invoice summary, which returns TotalFacturas, TotalFacturado and BalancePendiente from the facturas list. It also imports GarveRia.Services.Common, which probably nothing here uses. ObtenerResumenEstudiantesAsync lives in another part of the class, between the periodo methods. I want to move it next to the invoice summary, because it also sums BalancePendiente over Facturas. Rewriting it is not the goal, so I keep the body and its comments as they are. That keeps the behaviour the same. The month start is the 1st at local midnight, compared with >=. Invoices with Estado "Anulada" and balances of zero or less are left out, and an empty list sums to 0. The counts stay awaited one after another, because a single DbContext does not allow concurrent operations. Students whose status is neither "Activo" nor "Inactivo" still count toward Total only.

The other partial files need cleaning too. ObtenerDashboardAsync, BuscarEstudiantesAsync, ObtenerEstudianteDetalleAsync and ObtenerPeriodoPorIdAsync come out of the files where they are probably duplicated, though I still need to check that each one stays defined exactly once. Unused usings such as QuestPDF.Fluent, Documents and Publicaciones go as well. The SumAsync over TotalCreditos has a `?? 0` after it, so it needs an int? projection for that to make sense. Tests should check that the project compiles with each member defined once. They should also pin down the summary: an empty invoice table gives a zero balance, voided and zero-balance invoices are excluded, an off-status student counts only in Total, and a student created at midnight on the 1st counts as new.